The game's host startup class carries a method that destroys every root GameObject and resets the engine, locator and additive-scene flag. Only the tests need this. Shipped host code should not expose a way to wipe a live world, so the reset should belong to the tests alone.

Today `Startup.Clear` loops over `Object.FindObjectsOfType<GameObject>()` and calls `DestroyImmediate` on each root. It then runs `Engine.Reset()`, sets `UKernel.Locator` to null, sets `LoadAdditive.AdditiveSceneLoaded` to false and sets `Kernel` to null. The test `World` calls it in its constructor and in `Dispose`, and I still need to check that nothing in the game calls it. Keeping it public in the host means any runtime caller could tear down the scene. So I'm moving the body into `World` as an internal static `Clear`, and then the `Object` alias in Startup has no use left and goes.

One catch is that `Kernel` has a private setter, so the test-side copy cannot null it. I need to confirm that booting or configuring the next world reassigns `Kernel`, so a stale kernel doesn't survive from one world to the next. A test should pin that a world built after another starts with a null locator, no leftover root objects, and the additive-scene flag cleared.